A saved deck loses each card's remaining uses: the card JSON keeps only its state and UID, so an extra card comes back from a save without its counter. The counter needs to be saved and restored with the state and UID, and the state should be written as a plain number so it reads back cleanly.

Right now the card data class holds a CardState and a CardUID. FromJsonObject reads "card_uid" when the key is present, and ToJsonObject writes the state and the UID. The deck's save code is moving to fill CardUID, Counter and CardState from each card, so the data class needs a Counter field and a matching key, "card_counter". On load it should be read only when the key exists. Older saves without the key then leave the counter at its default of 0 instead of throwing. Whether 0 is a sensible fallback for a card that still has uses depends on how the deck treats it, and that still needs checking.

ToJsonObject currently puts the CardState enum into the hashtable as it is. The reader probably casts it back from an int, so I'll store it as an explicit int to match. A round-trip test should write a card with a nonzero counter and a non-default state, read it back, and get the same UID, state and counter. A second test should confirm that a hashtable without "card_counter" still loads.